The Plaza tests only pass because the fixture forces every stream onto one connection. With the default connection grouping, book, level-1 and trade rows for a security can arrive before that security is known by its native id, and the trader throws them away. The SiH4 book and trade then never appear. Nothing should be lost whatever order the streams deliver in.

A second problem: cancelling an order that is already filled gets refused, and that refusal should not mark the order as failed or report a failure. It should stay Done.

Today, when a message carries a SecurityId with only a native id and no code, GetOrCreateSecurity looks the id up in _nativeSecurities and returns null if it is unknown. The Level1ChangeMessage, QuoteChangeMessage and tick handlers then just break. With separate connections per stream group, these rows can beat the row that introduces the security, so they are lost for good. The test hides this by clearing StreamManager.ConnectionGroupping. Its comment says the books wait for the session row, which only works if everything travels on one connection. I want to remove that workaround and make the trader tolerate any arrival order.

One option is to create a placeholder security from the native id alone. But the code deliberately treats a bare native id as "a known security or none", and a placeholder would have no code, so I'd rather not. Instead I'll let GetOrCreateSecurity take the message that asked. When the native id is unknown, it files the message in a new _nativeMessages dictionary under _lock. When a SecurityMessage registers the native id in _nativeSecurities, it takes the kept list out under the same lock. After the security events fire, it feeds each kept message back through OnProcessMessage, in order. Replaying outside the lock avoids re-entering it, and firing the events first means subscribers know the security before its data shows up. SafeAdd needs the Ecng.Collections import. One edge case: messages for a native id that never gets a security stay kept indefinitely. That probably stays small, but it needs a look.

For the cancel, a refused cancel comes back as an execution in state Failed. The handler currently applies that to the order no matter what, so a filled order could turn into a failed one. I'll only act on Failed when the order is not already Done.

The market data test should check the SiH4 best bid of 89990 and best ask of 90010, and its single trade at 90000, alongside the RIH4 checks. The order test should cancel the filled order and then register a sell at 120000 that gets refused, as a marker that the cancel refusal has been processed. Once that failure arrives, the filled order must still be Done, and no failure must name it.